The information screen in i_informationMgrSc sets GameData.NowPage to bare numbers, 14 and 15. No one can tell which menu page is active without looking up what those numbers mean. The other menu scripts are moving to named pages. This screen should say which page it is in the same readable, consistent way.

Right now, bringing in panel 1 of i_information_UIPanelMgr sets GameData.NowPage to 14, and bringing in panel 2 sets it to 15. This happens in both the initial setup path and the two button handlers. The literals carry no meaning, and they can drift from whatever code reads NowPage. The store scripts are already switching their 6, 8 and 9 to eMenu.StoreMenuPage members, so this file should use the same eMenu type. That is better than keeping local constants, because NowPage is shared across scripts. I'm mapping 14 to eMenu.Page4 and 15 to eMenu.Page5.

I still need to confirm that those members exist in eMenu and actually stand for the pages that 14 and 15 meant. Anything that compares NowPage against 14 or 15 also needs a look, probably back-button or navigation logic elsewhere. Any such comparison has to use the same members, or the information pages will stop being recognised. A test should check that opening each panel leaves NowPage equal to the expected member.